The test suite finds the checkout's root folder in more than one place. ActivityTests has its own private helper for it, and another test repeats the same loop inline to open an exported workbook. All tests should share one lookup so the behaviour stays consistent and is easy to change.

Right now ActivityTests has a private static Root() that starts at AppDomain.CurrentDomain.BaseDirectory. It keeps climbing with Path.GetDirectoryName, trimming a trailing '/', until it finds a folder that contains src/DorneDex. Another test class copies that loop inline to build the path to the downloaded .xlsx before opening it with XLWorkbook. Keeping two copies means that if the layout or separator handling ever changes, the two can drift apart.

The Api test helper class already holds shared static utilities such as B64 and Unique, so I'll move Root() there as a public static method, with a summary, and add using System.IO. ActivityTests then sets its root field from Api.Root(), and the export test calls Api.Root() directly. I'm keeping the loop exactly as it is, edge cases included. It still trims only '/', and it would probably fail without a clear message if src/DorneDex is never found, because GetDirectoryName eventually returns null. No new test is needed. The existing activity and export tests exercise the path resolution and should behave the same as before.